The seller fee calculation picks out miscellaneous fees with a bare literal 3, and it builds the property-tax fee detail with that same literal. A reader cannot tell what 3 means. Both places should name the miscellaneous fee type so the intent is clear and cannot drift if the mapping changes.

Right now the code finds the additional seller fees by filtering fenriRoVendorFeeDetail.Fees on FeeTypeId == 3 and calling FirstOrDefault().Details. Later, for property taxes due to the taxing authority, it creates a FeeDetail with FeeType = 3, LookupCode "N-OTH" and FeeMode HUDMode.Seller. Both spots use the same magic number to mean "miscellaneous". If one of them were ever changed alone, the misc fees read at the top would stop matching the ones added further down.

I'll point both at a named FeeType.Misc value. That keeps behavior the same only if its underlying value is 3. FeeTypeId and FeeDetail.FeeType also have to accept it, either by already being that type or by being compatible with it. I still need to check that FeeType.Misc exists and has that value. Also, the FirstOrDefault().Details call will still throw when no misc entry exists, and I'm not changing that here. A test should confirm that misc fees are still found and that the tax fee still carries the misc type.